The date/time stamp properties (date as yyyymmdd, hour-minute, hour-minute-second, and the millisecond variant) can return impossible or inconsistent values when the clock rolls over while they are being computed, for example near midnight or a minute boundary. Each property should build its number from a single moment so the stamp is always a real time.

Each getter already stores DateTime.Now in theTime, but it only takes the leading component from that variable. Every later component calls System.DateTime.Now again. If the clock crosses a boundary between those reads, the parts come from different instants. Near midnight on a month's last day, the year and month can come from before the change and the day from after. Near an hour boundary, the hour can stay stale while the minute resets, so the stamp can be off by nearly an hour. The millisecond stamp is the most exposed because it reads the clock four times.

The fix is to read every component from theTime, which is the local the code already declares and only half uses. There is no need for a new helper or for formatting the value as a string. The scaling factors stay as they are, so the output format does not change. A rollover is hard to hit on purpose in a unit test without an injectable clock. A test can at least check that each value breaks down into valid ranges, such as minute below 60 and day matching a real date.